The overlap check in PlayerLogic builds its own hit rectangle by copying `pos` into a throwaway local first, which adds noise to a routine that should read plainly. Tidy this so the rectangle comes straight from the player position. Collision results must stay exactly the same.

In the branch where `box` is non-null, the check converts `other`'s position into Panel_Game's local space. It builds `r1` from that point and `box`, and builds `r2` from a local `p` that does nothing but copy `pos`, combined with `selfbox`. `rectangle_intersect(r1, r2)` then decides the overlap. The `p` variable has no purpose, so I will drop it and use `pos.x` and `pos.y` directly in `r2`.

The one thing to confirm is that `pos` is a `Vector3` value. If so, `p` is a copy, and reading `pos` directly gives the same numbers unless something changes `pos` between the two reads, which nothing in this short block does. If `pos` is a property with a getter, it is now read twice instead of once; that still needs a look, though it should return the same value both times. No other code needs to change. A test should check that the overlap result is unchanged for rectangles that overlap, only touch at an edge, or are separate.